The property-watching helper behind the pin selector combo controls has an unclear name, `EGL`. That makes the pin-watching code hard to read and search. The helper is used across the WPF controls and misc bindings. The pin controls should refer to it by a descriptive name and keep their behaviour unchanged: they watch the selected or assigned pin's function property and react when it changes.

Today WGA keeps an `EGL` in `_pinWatcher`. It creates one in two places. When a pin is selected, it watches `base.Selection.Item` for the property named by `SIA.ZZ(10877)` and routes changes to `Pin_Function_PropertyChanged`. During init, it watches the pin that `FindAssignedPin` returns. The helper type is being renamed project-wide to `GenericBinding` in `Com.ValmeRix.Timing.WPF.Misc`. VOA, `BitFlagCheckBinding`, the enum combo, the byte-value editor and the frequency list controls move with it. This file can't keep using `EGL`. WGA sits in namespace `A`, not the Misc namespace, so I write the fully qualified name. That matches what VOA does. Adding a using directive would also work, but it could risk name clashes in `A`, so I keep the edit local to the three references.

This is a rename only. Constructor arguments, the handler and the `Input_Needed = false` reset stay the same. I'm not touching the existing quirk where `_pinWatcher` is overwritten without disposing the previous watcher. That is separate from this rename. Other files still need a look for leftover `EGL` references. The frequency controls also switch their handler to `PropertyChangedEventHandler`, so the constructor's delegate type may be changing too. It still needs a check that `Pin_Function_PropertyChanged`'s signature matches it. A test should check that changing the watched pin's function property still fires the handler after selection and after init.